When the cloud save can't be opened, for example with no network, pressing Save or Load leaves the loading overlay up forever and no failure message appears. A failed open should hide the overlay and show the usual save-failed or load-failed popup. That way players aren't stuck.

In GooglePlayGame, the callback for opening a saved game only logs a warning when the status is not a success. The same is true for the select callback. Neither reaches SavedGameWritten or SavedGameLoaded, which are what hide the Loading overlay and show the failure popup. So an open that fails never clears the overlay. I'll route a failed open through the existing handlers, choosing by mSaving: SavedGameWritten when saving, SavedGameLoaded with null when loading. A failed select goes to SavedGameLoaded. Reusing these paths keeps the UI behaviour identical to a failed write or read, instead of duplicating overlay and popup logic.

To test this, the menu test sets CloudSavedGameClient.Offline to true. It then runs save and then load through the confirmation popup. For each, it asserts that Loading is inactive and that PopupMessage holds the localized PopUpSaveFailMessage or PopUpLoadFailMessage. TestHost resets Offline to false so other tests aren't affected.